Several drama functions misbehave in edge cases. Picking a random mother or parent can hang the game when only one candidate exists, or when the only one is the player. Asking for a random child can open a dialogue for a child that has not been born yet. With the pregnancy chance set to zero, a forced pregnancy freezes. When a drama value chains several functions with '|', only the first one runs. Video sound is not tied to its audio source. All of these should end cleanly or do the expected thing, and the tests should cover each case.

Most of the fixes go into the API, logic and dispatcher code. This test class is where I pin them down. Several of the bugs are infinite loops, so a plain call in a test would simply hang the suite. For those I wrap the drama call in Task.Run and assert that Wait(5000) returns true. A regression then shows up as a failure rather than a stuck run.

In the API, RandomMother re-rolls while unitA and unitB are the same unit. The only guard is Global.ChildrenDatas.Count > 1, which counts children, not mothers. Two children can share one mother, and then the loop never ends. The typed variant has no guard at all. RandomParent without the player loops while the picked unit is the player, so if the player is the only parent it spins forever. The right measure is the number of distinct candidates, which Global.GetParents(ParentType.Mother, …) already gives. When there are not enough candidates, the function should settle on null rather than keep rolling, and the tests assert Global.UnitB is null afterwards.

For RandomChildren, Global.UnitB can be null after such a call, and it is dereferenced without a check. A child still in the womb has no Property. Opening a UICustomDramaDyn for that child makes no sense, so I check UnitB and Property. The test sets up the player with 赵灵儿 and 林月如 through trains and month 2, then calls RandomChildren, and asserts that no DramaDyn UI is open. In the same setup, ShowUnit with different state arguments should keep returning the wife or the lover across ten tries.

The logic side explains that. The state lookup for a child falls through to UnitState.Nomal instead of using Parent[0]'s state. That is probably why the choice doesn't stay with the child's real state. I repeat it in a loop because a random pick that is only sometimes wrong needs more than one sample. I also cover the pregnancy-with-abortion-item path. With AbortionID configured and a pregnancy between two NPCs, RandomParent_1_1 must still end.

GetChildrenType is called in a while loop until it returns something other than no pregnancy. With PR=0 it never will. When the chance is zero and a pregnancy is forced, I make it yield a single child. The test starts the game with PR=0, runs Pregnant_0 under the timeout, and expects exactly one entry in Global.ChildrenDatas. The AbRelation test gets an extra step: after giving 阿奴 a relation, AbRelation_1_10 should select "anu". For ClearRelation, I add a case where clearing 林月如 with type 0 leaves both marriages intact and removes "lover" from 李逍遥's lover list. This check goes before the existing type-8 clear that wipes the marriage.

The dispatcher splits on '|' but returns inside the loop, so only the first function ever runs. I change it to run every function and combine the results with AND. The video test now uses "addExp_IsOffTrains_1|PlayVideo_…" and asserts Global.IsOffTrains as well as the video. That proves both halves ran. The video code sets audioOutputMode to AudioSource but never assigns the target source, so I call SetTargetAudioSource. The test asserts with Assert.Same that player.targetAudioSource is the AudioSource component on the video object. System.Threading.Tasks has to be imported for the timeout wrappers.